The UI tests for the asset library panel wait a fixed time (for example "Wait 1" or "Wait 0.3") before they read the screen. When a search, a folder listing or a download takes longer, the tests fail for no real reason, and when it is fast they waste time. The tests should instead wait the way a user does, by watching the screen until the expected text appears, and give up only after a fixed limit.

Today a HostFixture test types lines with Run and gets back what was printed from that point on. Because nothing waits on what the program actually shows, callers put blind Waits before "Screen" and hope the async work is finished. I want a helper on the fixture, Until, that takes the expected text and the lines to type. It runs the lines, then keeps doing "Wait 0.2" and "Screen" until the output contains the text or 20 s pass, and it asserts the text is there so a timeout fails with the full output. It returns everything printed, so callers can still check other tiles or labels in the same output.

I keep Until separate from PumpUntil because PumpUntil loops on a C# condition, while here the condition is what appears in the screen dump. Started probably needs the same idea as an "until TEXT" line, since it types all its input to one process. Its read of stdout must then come in while the input is typed, not only after exit. For searches, callers should probably slice from the last "Front window" so that older dumps do not pass the order checks by accident.